The registry PDF text reader is only exercised on content streams laid out exactly the way our own service writes them: a Td on its own line, and glyph codes as plain literal strings. PDFs from other writers are commonly laid out differently. They may position the first line with a text matrix and no Td, put Td on the same line as the font selection, or write every byte of a string as an octal escape. I want these layouts covered by tests so we know the extracted text, line breaks and underline markup come out the same.

The test helper `WritePdf` builds a registry-style PDF with an embedded Identity-H font. It draws an underline 1 unit below the first glyph, selects the font, then hardcodes `cb.MoveText(72, 700)` before showing the first line and `MoveText(0, -14)` before the second. Every existing test therefore feeds `PDFTextCreator` the same content-stream shape. Nothing checks how the reader copes with the variations other PDF producers emit, even though real registry documents will not all come from our writer.

Writing a second helper for each variant would duplicate the font lookup and page setup. Instead I'll give `WritePdf` an optional `Action<PdfContentByte> place` that replaces only the first positioning step. It defaults to the current `MoveText(72, 700)`, so the existing tests keep producing identical files. The second line still uses `MoveText(0, -14)`, which keeps the relative step that line breaking probably depends on.

The first variant positions text with `SetTextMatrix(72, 700)`, so the stream has a Tm and no initial Td. Whether underline detection still pairs the stroked line with the glyph in that case is a separate question. So this test strips the `&lt;U&gt;` and `&lt;/U&gt;` markers and asserts only `AB\r\nC1`: the text must be read and the line break kept. The second variant writes the Td by hand with `SetLiteral(" 72 700 Td\n")`, aiming for the "/F1 12 Tf 72 700 Td" shape the comment describes. It checks that a leading space before the operands doesn't lose the line start. Here the full expected output, underline included, must match what the default layout produces. I should look at the exact bytes `SetFontAndSize` emits to confirm the operator really lands beside the Tf line as intended.

The octal case can't be produced through `PdfContentByte` directly. I'll write the normal PDF, read its page content with `PdfReader`, rewrite it, put it back with `SetPageContent`, and save through `PdfStamper` to a new file in `_dir`. The rewrite is a small scanner, `OctalStrings`. Outside a string it copies bytes and enters string mode on `(`, and it leaves string mode on `)`. Inside a string it decodes an existing backslash escape first. `n`, `r`, `t`, `b` and `f` map to their control bytes, and anything else, such as an escaped backslash or parenthesis, maps to the character itself. It then emits each resulting byte as a three-digit octal escape.

The scanner has limits I accept. It doesn't handle unescaped nested parentheses, octal escapes already in the input, or a `(` appearing outside a string. The writer escapes parentheses inside strings, so none of these should arise in the generated content. I'll convert back to bytes with ISO-8859-1 so every char maps to exactly one byte.

The octal test should pin down that each `\ddd` counts as one byte of the two-byte Identity-H code. The ToUnicode lookup should then give the same `&lt;U&gt;A&lt;/U&gt;B\r\nC1` as the plain stream. If the reader treated escape characters as separate bytes, the codes would misalign and this assertion would catch it. No production code changes here. If any of these new tests fail, the reader will need fixing separately.